Across the drawing code, element figure types are set and compared as bare integers like 1, 2, 4, 256 and 1024. Nobody can tell what kind of figure a magic number means. Every figure type should be referred to by a readable name instead, and the stored values must stay exactly the same.

In this triangle class, both Save2 and the BinaryWriter Save reset Em with Init and then assign FigType = 1024 before writing the face colour. A reader can only guess that 1024 is the triangle code. The same pattern shows up throughout the project: 1 for lines, 2 for arcs, 4 for points, 128 for squares, 256 for text, 66 for angular dimensions. The figure-type switch in the ASCII text reader also compares against literal cases. I'll replace every literal with a named member of ClsElmType, here Fig_TRIANGLE, and keep the numeric value identical.

Using case labels requires the members to be compile-time constants of the type FigType already has, not an enum needing casts. That way the string and binary save formats stay byte-identical. Comments that cite numbers, such as the Save2 note about Em being reset, should name the constant too. A test should round-trip a saved triangle and confirm that FigType still reads back as 1024.